Each test file that needs saved progress builds its own temporary prefs file. The shop tests keep a private helper for this, while the ride, start and end tests repeat the temp-file-and-write-lines steps inline. I want one shared way to seed a prefs file with "key\tvalue" lines that every test uses. Setup should read the same everywhere, and a change to how prefs are seeded should only need to be made once.

Right now ShopTests has a private static Prefs(params string[] lines) that takes a temp file name, writes the lines into it and returns the path. RideTests, StartTests and EndTests do the same two steps, Path.GetTempFileName then File.WriteAllLines, directly in each test and in EndTests.Resets. They all feed the path to new Play(prefs), or to Isolated.Run in the shop case. I could make ShopTests' helper internal and call it from the other classes, but that ties tests about rides and endings to the shop class. Play is what reads the prefs path, and every one of these tests already constructs it, so a public static Play.Prefs next to the other test helpers there is the natural home. I'm keeping the same params signature so the call sites stay one-liners.

Once that exists, the private helper in ShopTests goes away and its three callers switch to Play.Prefs. The inline pairs in the other files each collapse into a single call. After that, `using System.IO` is no longer needed in ShopTests and RideTests. Play itself probably already imports System.IO, which I still need to check. Behaviour should not change: the same lines go into a fresh temp file each time. The existing tests are the check, because they should pass unchanged, including the shop test that reuses one prefs path across two isolated runs.